The flat combo box hides its own contents. When it paints, it covers the whole client area with the border colour, so the selected item's text that Windows draws is painted over. The user sees a blank box that only changes colour on hover and focus. What I want is for the item text to stay visible, with the hover/focus highlight shown as a thin border around it. The custom drop button and arrow should stay as they are. The control also creates a new brush and pen on every paint and state change and never frees them. Those GDI objects should be released.

In its WndProc override, FlatCombo lets the system paint first. On 0xF it then gets a Graphics from CreateGraphics and calls FillRectangle with BorderBrush over the entire ClientRectangle. After that it draws a 12‑pixel drop button strip 3 pixels in from the right edge and fills an arrow path. The fill wipes out everything the system just drew, including the selected item's text. So the control looks like a solid swatch that turns Highlight on hover or focus and Window otherwise. A Pen is also created there with Color.White and never used.

The fix is to stop covering the interior. I'll draw only a frame. I'll make the existing pen from BorderBrush at width 2.0F and use DrawRectangle at 1,1 with width and height reduced by 2. A 2‑pixel pen is centred on that path, so the frame covers roughly the outer two pixels on each side and leaves the system‑drawn text alone. I considered drawing the text myself after the fill, but that would mean reproducing how the system renders each DropDownStyle, so it isn't worth it. The class summary and the inline comment need rewording to say "frame" instead of "fill". The drop button and arrow code stay the same.

While I'm here, the leaks need fixing. Each paint allocates a Graphics, a Pen, a GraphicsPath (Arrow) and a new ArrowBrush, and none of them is disposed. Every mouse enter, hover, focus change and ButtonColor set, and every mouse leave while unfocused, also replaces BorderBrush or DropButtonBrush without disposing the old one. I'll dispose the old brush right before each reassignment. At the end of the paint case I'll dispose Arrow, p and g. I'll also add a Dispose(bool) override that releases BorderBrush, ArrowBrush and DropButtonBrush when disposing, then calls the base. I'd rather dispose before reassigning than switch to cached system brushes. That keeps the existing fields and their types, and ButtonColor can be any colour anyway.

One edge case is that disposing before reassigning assumes the fields always hold a live brush. That holds only if their initialisers create one. I still need to check the field declarations and make sure nothing else keeps a reference to these brushes. The leave handler's Focused check stays, so a focused control keeps its highlight after the mouse leaves. Making the pen from BorderBrush means the frame follows the Window/Highlight state.

The existing test already checks that an edge pixel switches between highlight and window colours as focus moves. That still holds because the frame sits at the edge. The new test should pin down that the interior is no longer uniform. I'll set DropDownStyle to DropDownList, add an item such as "Li-Ion", select it and focus the control. Then I'll sample screen pixels along the row at y = 10 from x = 4 across 40 pixels and assert that more than one distinct colour appears. A solid fill would give exactly one, so this fails against the current code and passes once the text shows through.